The decoding constructor for the option-greeks chain quote result uses meaningless local names (value1, byteCollection1, byteCollection2), so it is hard to see which buffer is the packet body, which is the list of block packages, and which are row payloads. Make it readable without changing what it decodes, consistent with the other DataStream result classes.

Right now the constructor gets the packet body through Factory.GetPacketBody with compression on and returns early if that is null. It splits the body into block packages, reads RequestRef from the first package when there is one, and always sets Result to an empty list before checking the count. Only when there are more than one package does it split the second package again and build a DS_OptionGreeksChainWithQuoteResult from each piece. The logic is fine. The generic names hide that structure. I'll rename to body and packages, and iterate the nested split directly as rows instead of holding it in a second temporary. The sibling decoders use the same value1 naming and probably get the same cleanup, so reading them stays uniform.

This must stay a pure rename. A null body still leaves both RequestRef and Result null. Zero packages gives a null RequestRef and an empty Result. One package gives RequestRef and an empty Result. I'm not touching the GetPacketBody arguments here. A test should pin all three early-exit cases and check that rows come back in package order.